The board-saving calls in the main window's project and task handlers are hard to read. Many of them pass bare `false, true` to the save routine, or a bare `false` to the edited-project save. A reader cannot tell which flag controls reloading after the save and which controls the overwrite choice on a conflict. The comment on the admin restore path also describes its save loosely. Each call site should state plainly what it asks for, and the restore comment should match what that save does. Saving behaviour must not change, because these paths guard other people's edits.

Today the hub, basic-info, major, middle, small-task and schedule windows all get a save callback of the form `() => SaveWithConflictAsync(false, true)`. Adding a project to a list does the same call directly. The signature is `(bool refreshAfterSave = true, bool allowOverwriteOnConflict = true)`, so every one of these calls skips the board refresh and keeps the overwrite option. You only learn that by opening the declaration. The restore path calls `SaveEditedProjectAsync(project, edited, false)`, and that bare `false` is `allowOverwriteOnConflict`. The two create-major paths pass `CancellationToken.None` positionally, then an `enrich:` lambda that copies the input's Summary into `ProblemSummary` and its `Importance` onto the new major entry.

The underlying problem is positional booleans on methods that take several of them. Pairs like `false, true` are easy to swap by accident, and nothing in the call shows what the caller meant. I am renaming the parameters at their declarations. On `SaveWithConflictAsync` they become `pull` and `union`, on `SaveEditedProjectAsync` the flag becomes `removeDeleted`, and on `CreateMajorAsync` the hook becomes `configure`. The cancellation token there also gets a default. Each method maps the new names back onto its old local variables (`refreshAfterSave`, `allowOverwriteOnConflict`, `enrich`), so the bodies stay as they are. In this file I switch every call to named arguments, such as `SaveWithConflictAsync(pull: false, union: true)` and `removeDeleted: false`. The `CancellationToken.None` arguments go away because the default now covers them.

Enums or small option types would make the intent even clearer, but they would touch every method body and every other caller for no change in behaviour. Named arguments get the readability at the call site, and the compiler checks that the name really exists. I also pass `pull: false` explicitly rather than leaning on the defaults. The defaults are `true` for both, and these windows must not reload the board underneath an open dialog.

The restore comment currently says a restore "never overwrites another user's newer save". That is really a statement about conflict handling, and it sits oddly next to a parameter whose new name talks about deleted entries. The new declaration comment says that `false` saves only over the data as it was read. In that case a conflict fails without the overwrite choice, so what others deleted or kept in the meantime stays as saved. I am rewording the call-site comment to say that `removeDeleted: false` keeps the other deleted entries in the saved data, and that the restore itself only flips the target back. The permission check that runs before the save and the fallback to `lastSaveFailureReason` or `SaveFailedGeneric` stay untouched.

Renaming `enrich` to `configure` breaks every caller that uses the `enrich:` name. Other places in the project probably still call `CreateMajorAsync` that way, so I need to search for them. The same goes for anything that names `refreshAfterSave` or `allowOverwriteOnConflict` as arguments. The two-argument `SaveEditedProjectAsync` overload still forwards `true`, so its callers keep the overwrite choice.

Tests should confirm that behaviour is identical. Saving from a task window must not reload the board, and a conflict there must still offer reload, cancel or overwrite. A restore that meets another person's newer save must fail with the stored reason and not prompt. Creating a major must still copy the input's summary and importance onto the added entry. Creating a major without passing a token must also work.